The HTML editor's spellchecker code is hard to read and maintain. The fields that hold the active word dictionary, the cache of loaded word lists, the name of the current language file, and the flag guarding the summary re-highlighting timer have opaque, meaningless names. Anyone touching language loading, suggestion generation or cleanup has to trace each one to learn what it is. These fields should have descriptive names that say what they hold, used the same way across every part of the editor. Spellchecking, caching, usage counting and disposal must behave exactly as they do now.

The spellchecker works through a few instance fields with unclear names. `c441726665161907` holds the active `WordDictionary`. `ce97d9def0aed902` is a keyed store of `IWSWordListEntry` objects indexed by lower-cased language file name. `oc` records which file name is currently in use, and `od` is a reentrancy guard in `tmrHTMLShow_Tick`. `SetCurrentLanguageFile` first looks in the cache. On a hit it reuses the entry's word list and increments `Usage`. Otherwise it builds a new `WordDictionary` from `basedir + fileName + ".dic"`, wraps it in an entry with `Usage = 1`, and stores it. `IsWordKnown` and the suggestion helpers (`BadCharSuggestions`, `ForgotCharSuggestions`, `ReplaceCharsSuggestions`, and the phonetic branch elsewhere) all read from the active dictionary.

None of this is broken. The problem is that the names give no clue about meaning, so every reader has to rebuild it. I'll rename to `wordDictionary`, `wordListCache`, `dictionaryName` and `summaryCheckRunning`. Those names describe the role each field plays in the code: the dictionary consulted for lookups, the shared store of loaded lists, the key of the current entry, and the flag that stops the timer handler re-entering while it rewrites `txtSummary.Rtf`.

This is a rename only, and I'm deliberately not restructuring anything. I could fold the caching and usage counting into a helper or give the cache a typed collection. But that would mix a behavioural risk into what should be a mechanical change, and the refcount logic (increment on load, decrement and `Dispose` when it reaches zero during cleanup) is easy to get wrong if touched carelessly. Keeping the logic byte-for-byte identical means review only has to confirm that every occurrence moved together.

The fields are clearly shared across several source files of the same class. The cleanup path that decrements `Usage` and removes the entry uses `oc` and `ce97d9def0aed902`. The phonetic suggestion code and the timer handler use `c441726665161907` and `od`. So I have to update the field declarations and every reference in each of those files in one step. Otherwise the build breaks, or, if some name were still declared somewhere, two different fields would silently diverge. I also need to check for anything that might reach these members by name rather than by direct reference, such as reflection or designer-generated code, before I'm confident the rename is complete. I'll search the whole project for the old identifiers afterwards to make sure none are left.

The edge cases are the ones the existing code already handles, and they must keep working. An empty file name leaves `wordDictionary` null, and `IsWordKnown` then treats every word as known. A cache hit must still bump `Usage` and set `dictionaryName`. Cleanup must still clear both `dictionaryName` and `wordDictionary` after adjusting the entry. The timer must still return early when no dictionary is loaded or a check is already running, and must reset the flag in `finally`.

For tests, I want to pin down observable behaviour rather than names. Loading the same language twice should reuse the cached word list and raise its usage count to two. Releasing should lower the count and dispose and evict the entry only once the count reaches zero. With no dictionary loaded, `IsWordKnown` should return true. With a dictionary loaded, known words should be accepted in either case form, and the suggestion helpers should produce the same candidates as before.